Two things around the team builder need to hold and be covered by a test. Opening the builder must not log any error or exception. When the session is kicked because the same account logs in elsewhere while the builder is open, the popup's button must close the builder and log in anew, ending in the Main scene. Today neither outcome is pinned down, and a regression would reach players unnoticed.

The game only logs a tester's messages, so an error while the builder opens would be swallowed silently. The test has to switch on Debug.unityLogger itself, listen on Application.logMessageReceived for Error and Exception entries while OpenBuilder runs and one frame passes, and then restore both the handler and the logger state in a finally block, so a failure cannot leak into other tests. The Login, Main and HallOfFame scene roots named Canvas in the test scenes carry no Canvas component. Code that looks one up when the builder opens is probably what logs today, so each of those roots gets one.

For the kick, the server's Kick with AnotherSessionLogin should raise the popup aliased "login_another_session". Its right button goes through ReinitHandler, which currently calls Game.OnReinit before it loads the login scene. That order probably lets the reset run while the old scene and the builder window are still alive. I will call Game.OnReinit after LoadScene instead. The test then waits for InMain and asserts that WindowsManager has no active TeamBuilder window.